The ranking code is hard to read because several local variables have unclear or inconsistent names. The pip-award routine calls its running result `pips_currency`, which doesn't say what the value means and breaks the camelCase used for locals elsewhere. The lobby slot label, the rank-frame labels and the rank clamping code have the same problem with names like `t2`, `monsterR`, `SurvivorFrame` and `_MonsterRank`. These should get names that say what they hold, with comments kept in step. Scoring, clamping and label output must behave exactly as they do today.

The pip routine works out a raw pip total in two ways. For a creature score it scales catches and kills, clamping each between 0 and 8. For an investigator it adds 8 for surviving plus Cleared. It then starts the awarded value at −1 and adds one for each of the three targets for the current rank that the total reaches. If progress plus that value would go past `Rank.Thresholds[rank]`, it caps the value at the threshold minus progress. The result is multiplied by 25. An invalid score type returns 0. The variable carrying all of this is `pips_currency`. "Currency" hints at some spendable resource, but the value is really the pip delta awarded for the match, and the snake_case sets it apart from every other local nearby. I'm renaming it `pipsAwarded` because that names its role. A shorter name such as `delta` would lose the link to the pips being counted on the line above.

The doc comment above the method names the variable directly, where it explains that the value starts at −1 and runs from −1 to 2 before the cap. That comment has to change with the rename or it points at a name that no longer exists. The worked examples in the comments stay as they are: rank 20 with targets 1, 2 and 5, the survivor with 8 pips, and rank 19 with threshold 3 and progress 2. They already describe behaviour and not naming. I'm not touching the branch logic. In particular, negative results are still not limited by the threshold cap, and the comment already says so.

The same cleanup covers the other rank code. In the slot label prefix, `t2`, `monsterR` and `survivorR` become `selectedTeam`, `monsterRank` and `survivorRank`. The rank-frame postfix labels become `survivorLabel` and `monsterLabel`. In the rank clamping prefix, the encrypted field holders become `encryptedMonsterRank` and `encryptedSurvivorRank`. There I'm also dropping the two `FieldInfo` lookups for the last-rank-variation fields, since nothing near them appears to read them. I should grep the rest of that method to confirm before deleting them. All of these are local renames, so no public surface changes. `MonsterFlashes` and the other statics keep their names.

Since this is meant to change nothing, a test should pin down the current outputs. The rank-20 investigator who survived with Cleared 0 gets +50. A player who meets no target gets −25. At rank 19 with progress 2, a would-be +2 is cut to +25, not +50. An unrecognised or null score returns 0. For the clamping prefix, the tests should keep 3140 becoming 3125, 950 becoming 1000, and 1337 flooring to 1325.